The VPN connection code has accumulated misleading names and misspellings that make it hard to read and easy to misuse. In the OpenVPN monitor, a ping timeout measured in milliseconds is named as if it were seconds. Session objects are named "protocol". An unset protocol falls back to a bare 0 instead of a named protocol value. Similar slips appear across the PPP and OpenVPN connectors and the connection service, including misspelled access-info keys and method names. Clean these up so names match what they hold, with no change in behaviour.

In `OpenVpnMonitor` the field `pingTimeoutSecond` is set to 1000 and passed straight to `SendPingAsync`, which takes milliseconds. The comment beside the call already says it waits at most one second. The value is right and the name is wrong, so the fix is a rename to `pingTimeoutMs` with the value unchanged. `PppMonitor` has the same field, set to 2000, and it gets the same rename so the two monitors stay consistent. Changing the value instead would alter timing for no reason.

In the status loop, both the connected and disconnected branches build a `VpnSessionContext` into a local called `protocol`. That name clashes with the `Protocol` property set inside the same object. I'm renaming the local to `session`, which matches the tuple element name `Session` on `OnStatusChanged`. The `?? 0` fallback becomes `?? VPNProtocol.EMPTY`. That names the intent, on the assumption that `EMPTY` is the enum's zero value. I still need to confirm that, so the value handed to subscribers does not quietly change.

The cross-file renames need care because some are string keys. `"VpnPrivitKey"` and `"VPNPupIp"` become `"VpnPrivateKey"` and `"VPNPubIp"` in `GetAccessInfo`. Every caller has to move at the same time, or it silently gets an empty string back. I'll search the whole project for the old spellings. The same goes for renaming `OpenVpnDisconnet` to `OpenVpnDisconnect`, though the compiler will catch any caller I miss. The other edits are tidy-ups: `CertPath` becomes `certPath`, stray double semicolons go, and the `nameTmp` string check becomes `sender is PppMonitor`. A test should pin down that the private-key and public-IP lookups still return `Cert` and `Pip`, and that status events still carry the session's protocol and SubId.